Comparing the open project against the project data context crashes with a NullReferenceException when the project has no fuel type, genset role type or genset type set. This happens, for example, with a new or partly filled project. The check should treat two missing values as equal and one missing value as a difference, instead of throwing. The exhaust certification group comparison already behaves this way.

The equality check in the window chains many comparisons of Project against projectDataContext. Most of them use ==. FuelType, GensetRoleType and GensetType, however, call Project.X.Equals(projectDataContext.X) directly, so a null on the Project side throws before the comparison can finish. ExhaustCertificationGroup sits in the same chain and already guards against this. It uses == when either side is null and falls back to Equals only when both are non-null. That gives the right result in all four cases: both null means equal, one null means not equal, and neither null means the type's own Equals decides.

I'll copy that guard pattern onto the three unguarded properties. Then the whole expression stays consistent and every non-null comparison still goes through the type's Equals. I could use the static object.Equals, which handles nulls the same way, but matching the existing style keeps the block uniform. When either side is null, == on these types is probably reference equality unless they overload it, and that is fine for null checks. It's probably worth checking whether other places compare these properties the same unguarded way. Tests should cover each of the three properties with both null, only the project side null, only the context side null, and equal and unequal non-null values.